The helpers that every scene builder in SceneTable uses to create a label, a sprite or a popup window, and to start all popups closed, live inside the nested SelectUI helper class next to the button helper. They are not select-UI specific. Their "Make…" names also make the header, buy-diamond window and level-meter code wordy. The header builder has its own find-or-create helper for windows that follows the same naming. These helpers should belong to SceneTable itself, with short, consistent names. Every scene must still produce the same objects, names and starting state.

Right now SelectUI holds five helpers. MakeButton adds a collider and a TouchMessage. MakeLabel creates a UILabel with optional text. MakeSprite creates a UISprite with an optional sprite name. MakeWindow creates a MessageWindow with a "text" label, an "endMyFillter" child and, unless told otherwise, a "closeButton" wired to "Close". CloseWindows deactivates every MessageWindow under a root and its filter. The header code here calls them unqualified: the labels for timer, diamond and cat counts, the sale and finger sprites, the shop windows through FindOrMakeWindow, the buy-diamond window and the level meter. So this file probably imports SelectUI's static members somehow. I'll confirm how before moving anything.

The problem is where they live. Labels, sprites and popups are used by the stage-select scene, the ranking popup, the header and more, not only by select UI. Keeping them in SelectUI means every builder has to reach into that class, and the "Make" prefix adds noise to lines that already pass names and parents. I'll move the label, sprite, window and close-all helpers up to SceneTable as private statics named Label, Sprite, Window and CloseWindows. Their bodies stay as they are. Only MakeButton stays in SelectUI, since it really is the button helper. Window then sits outside SelectUI, so it has to call SelectUI.MakeButton by its qualified name. Its call to the label helper becomes Label("text", w).

I could leave the old names in SelectUI as forwarding wrappers. But that keeps two spellings for the same thing, and SelectUI is internal inside the partial SceneTable, so every caller is within reach. A clean rename is simpler. To stay consistent, FindOrMakeWindow in this file becomes FindOrWindow. It keeps the same behaviour: it returns the first MessageWindow under ui whose name matches, or else builds a new window with the close button.

The main edge case is the name Sprite. Inside SceneTable, a method called Sprite will take precedence over the UnityEngine.Sprite type for simple-name lookup. So any place in any SceneTable part that names the Sprite type unqualified would stop compiling or mean something else. I need to search all partial files for that. Label and Window carry the same risk if some type with those names is imported. The default arguments must also survive the move: empty text, empty sprite name, and closeButton defaulting to true. The ranking popup depends on passing false so its panel gets no close button.

Every other caller has to change as well. That covers the stage-select builder (clouds, star count, level-limit window, event and ranking windows, the no-life labels), the ranking popup and event window code, and any other partial that calls these helpers with or without the SelectUI prefix. Code that called SelectUI.CloseWindows by its qualified name needs updating too. The compiler will flag whatever I miss, but I'll also grep for "MakeLabel", "MakeSprite", "MakeWindow" and "FindOrMakeWindow" so none stay behind in comments.

A test should build the header and the stage-select scene and check that the hierarchy is unchanged. It should check the child names and component types, that each window has its "text" label and "endMyFillter" child, and that a close button exists, sends "Close" to the window, and is missing when closeButton is false. It should check that sprite names such as "sale", "finger" and "level_meter" are set and that levelMeter is still Filled. After CloseWindows, every MessageWindow and its filter should be inactive. Finally, FindOrWindow should return an existing window of the same name instead of creating a duplicate.